The owner-drawn combo box's DrawItem handler names its local variable `combo`. That does not follow the Hungarian-style convention the rest of the SystemConfigApp code uses: an `o` prefix for object locals and `m_o` for fields. The handler should read like its neighbours. Drawing must not change: selected items keep the highlight colours and unselected items keep the combo's own colours.

The handler returns early when `e.Index < 0`. Otherwise it casts `sender` to a ComboBox. A selected item is painted with HighlightColor and HighlightTextColor brushes. Any other item is painted with the combo's BackColor and ForeColor. The text is drawn at the top-left of the bounds, and the handler finishes with `e.DrawFocusRectangle()`. The brushes already use the `o` prefix (`oBackBrush`, `oTextBrush`). Only the cast local is called plain `combo`, so it stands out against the convention. Alongside this, the designer code renames the operation panel, label and progress bar controls to `m_o…` field names, which is the same kind of cleanup.

I'll rename the local to `oCombo` and update every use of it: the two DrawString calls and the two brush constructors in the unselected branch. The name is local to the method, so nothing outside it depends on it. Nothing in the logic changes. The cast still uses `as`, so a non-ComboBox sender still leaves it null, exactly as today. There is no behaviour to pin down with a new test beyond checking that the project builds and that the combo's items still paint with the correct colours when selected and unselected.